The zone tests and the city-life tests each keep a private helper that starts a new city and lays a road along row 30. The two copies duplicate each other, and any change to how a test city is set up has to be made twice. Tests should get this starting city from one shared place, with the road's start and end columns configurable.

Right now CityZoneTests has CityWithRoad and CityLifeTests has City(roadFrom, roadTo). Both call Engine.NewCity, select the road tool, drag from (from, 30) to (to, 30) and cancel the tool. The zone helper fixes the columns at 24 and 40. The life helper takes them as parameters, and its callers use (24, 40), (30, 31) and (28, 34). The Engine test helper class already has NewCity and Drag, so the natural home is a public static Engine.CityWithRoad(fromX, toX) next to Drag. It keeps the row fixed at 30, because every caller uses that row. A zone-specific overload isn't worth having: the zone tests can pass 24 and 40 explicitly.

After that, I delete both private helpers and point every call site at the shared one. The arguments must stay exactly what each test used before, so the lamp test's small road still gives LampCount 3. No behaviour changes, so the existing assertions are the check. Other test classes may hold similar copies, and that still needs a look.